The pen controller no longer builds: it calls the driver with action names (set user ID, start firmware update, get OTA size) that the action-type enum does not define. Because of that, nothing can be tested, and a pen can't be connected, receive dots or be updated. I want it to compile and send the same actions as before, so it can be tested against a simulated pen.

This file, probably the pen controller, passes AFA_ACTION_TYPE.AFA_SetUserID, AFA_Update_Request and AFA_Update_GetSize to AF_DoAction. Those members don't exist in the enum the project builds against. The actions themselves are still there under other names: AFA_SetID, AFA_StartUpdateFW and AFA_GetOTASize. I'll point the callers at those names rather than add old-named members to the enum. Duplicates would leave two names for one driver action, and the enum's own naming is the one to follow. I still need to check that each new member has the numeric code the driver expects for that action, because AF_DoAction receives only an int. A matching name with a different value would compile and then quietly send the wrong command. The set-ID call keeps its 0 device id, and the OTA calls keep the device's MAC as a ulong. The file also refers to event structs, and an alias for BribeDor.Public.EvtStruct lets them be named briefly without clashing with other names in scope.

The compile failure isn't confined to this file. The WebSocket behaviour must be updated to reach the query string, ping and close through its Context. Its ping loop also has to be started when the socket opens. The connection-state values handed to the controller need a definition. Tests then pin down the behaviour that matters. After init, the driver loads, the database file exists, and a pen socket opens. A pen that sends its hello appears in the connected list and drops out on close or removal. Dots sent over the socket reach the event listener with their coordinates, page and type intact. A new pen is asked for its dots count soon after connecting.